A bank account record's TotalDCPayments and TotalDCReceipts hold only what a caller assigns, and nothing fills them in. They should instead give the daily cash-flow payments and receipts of the forecast's records that are paid through that bank account, summed per currency and budget. Records tied to other accounts must not count. Without this, the bank account's daily cash-flow totals are empty or stale.

Today both properties are dynamic auto-properties with setters, so the bank account never works out its own totals. I want them to be read-only and typed as BudgetData, computed each time they are read. That way they cannot go stale when a record's data or its BankAccount changes. Each read costs a walk of the forecast's node tree, which I accept over caching. One shared helper, generic over the BudgetData subtype, covers both properties. It builds a fresh BudgetData tied to this record and its forecast, and gathers nodes of every NodeType from Forecast.Node. It keeps the Records whose BankAccount is this same object, compared by reference, and whose DisplayedBudgetData is not null. It picks their DailyCashFlowPayments or DailyCashFlowReceipts with OfType and sums each list into the total under that list's currency and budget key. With no forecast or no node, the result is an empty total rather than null. Callers that assigned these properties will no longer compile, and they need a look.

This relies on the other changes. The BudgetData indexer now returns a Result that carries its currency. Result defaults to the local currency and budget. Result.ToArray makes a series easy to assert. A test should link one record with a receipt and a payment at the same period and leave a second record unlinked with a receipt. Only the linked record's values should appear in the totals, and the payments series should be zero up to that period.